The database backup policy is not applied when someone logs in. An administrator who sets automatic backups every few days, or the reminder mode, finds that nothing happens at log-in time. The policy is supposed to be checked once, right after a successful log-in. Automatic mode should back up only when the span has passed, never mode should do nothing, and reminder mode should open the backup policy window. If the user switches that window to automatic and confirms, a backup should be made at once. The check must not repeat when the main window is shown again for a user who is already logged in.

Today the backup policy logic lives in the guider's `ShowBackupForm`. My test for it calls that method directly through reflection, and the test comment calls it the main window's check. That proves the method works. It does not prove that a real log-in ever reaches it, and the log-in flow in `ShowMainGuider` probably never calls it. `ShowMainGuider` calls `ShowLoginForm`. Unless the form has been disposed, it then restores, activates and refreshes the window, and it stops there.

The trigger I want is the transition into the logged-in state. So I capture `IsValid` into a local before `ShowLoginForm` runs. After the window has been activated and refreshed, I call `ShowBackupForm` only if the user was not valid before and is valid now. A cancelled log-in leaves `IsValid` false, so no check runs. Re-showing the main window for a user who is already logged in skips the check too, so nobody gets nagged each time the guider comes back. The call sits inside the not-disposed branch, because a disposed guider should show nothing more. I prefer this to calling the check unconditionally at the end of `ShowMainGuider`, which would fire on every re-show.

In reminder mode the policy window now pops up after any first log-in in the test suite. The shared `Click` helper only closes message boxes, so other scenarios that log in would hang on a visible `BackupDatabaseForm`. The helper needs to close that form too, and its summary should say so.

In the database scenario I replace the reflective calls with a small log-in action. It sets `Guider.IsValid` to false and then calls `ShowMainGuider`, so every step goes through the real path. The existing steps keep their meaning. With the last backup three days old, no file appears. At eight days old, a file appears and the last-backup date is set to now. With `DatabaseBackupMethods` set to 1 (never), the count stays the same.

Then I add the reminder case. I set methods to 0 and use the form hook to tick `autoRadioButton` and click OK in the policy window that opens. After that I expect the folder to hold 2 files and `DatabaseBackupMethods` to read 2, the same value that automatic stores at the start of the scenario. The expected string gains ",2,2". That pins down three things: the check runs on a real log-in, the reminder opens the policy window, and confirming automatic there backs up at once and saves the new method.